Rules that use DATE, TIME or numeric answers give wrong results when the user's settings differ from yyyy-MM-dd, HH:mm:ss and a decimal point. The pages write answers in the app's configured date format, time format and decimal separator. The statement processors, however, expect only the fixed invariant forms. So a date written as dd-MM-yyyy becomes null, and a value like "72,46" is passed on as written. Validations, date comparisons and date differences should behave the same whatever formats the user has chosen. A user with "," and dd-MM-yyyy should get the same outcome as one with "." and yyyy-MM-dd.

When this processor builds the expression text for Expressive, a Date answer is accepted only if it parses exactly as "yyyy-MM-dd". The raw f_value is then placed between # characters. A Time answer is checked only for being non-empty, and its raw text goes between # as well. A Numeric answer is checked with float.TryParse under the current culture, and the original text is appended. That means "1,5" can pass the check and then be read differently by Expressive. The pages write answers in AppConfig.DateFormat, AppConfig.TimeFormat and AppConfig.NumberDecimalSeparator, so any setting other than the invariant ones breaks these rules.

I want to read each answer in the app's own format and then write it into the expression in one fixed invariant form. For dates I parse with AppConfig.DateFormat and emit result.ToString("yyyy-MM-dd") with the invariant culture. For times I switch from an emptiness check to a real TryParseExact against AppConfig.TimeFormat, emit "HH:mm:ss", and fall back to null as before when parsing fails. For numbers I parse with a NumberFormatInfo built from AppConfig.NumberDecimalSeparator. I then replace that separator with "." in the appended text. Re-formatting the parsed float is the other option, but it could change precision in the text, so replacing keeps the user's digits as they are. Thousands separators are probably not expected in these answers. That is worth checking, because NumberStyles.Float does not allow them anyway.

The other statement processor has the same hardcoded formats in its ParseExact calls for date differences and comparisons. Those need to move to AppConfig.DateFormat and AppConfig.TimeFormat too. Any test fixtures that write literal dates also need to change. The test I add should swap AppConfig to "," with "dd-MM-yyyy" and "h:mm:ss tt". It should then check that a numeric validation, a comparison with today and a date difference give the same results as with the invariant settings.